The field in the stereotype popup that holds the stereotypes still to be shown is called `stereotypesName`. That name is misleading. The field is a list of whole `Stereotype` objects copied from the trigger's related stereotypes, and it shrinks as the player pages through them. It is not a list of names. Anyone reading `UpdateLabels` or the next-button logic has to work out what the list really holds. I'd like it renamed so the name says what it is. The popup must behave exactly as it does now. This is part of a wider naming cleanup across the scripts.

Right now the popup copies `stereotypeTalkTrigger_.relatedStereotypes` into `stereotypesName` so that the removals don't touch the trigger's own list. If the copy has any entries, it fills the labels from element 0 and then removes that element. Whether anything is left decides whether `nextButton` or `closeButton` is active. The next-button handler repeats the same steps: update the labels, drop the head, toggle the buttons. `UpdateLabels` reads `stereotypeSentence` from element 0 for both the stereotype text and the `feedback_`-prefixed feedback text. So the list is really a queue of stereotypes still waiting to be displayed. `stereotypesName` suggests strings, which is wrong, and it says nothing about the shrinking.

I'll call it `remainingStereotypes`. That matches how it is consumed, and it matches the existing comment about the copy and the removals. I thought about also turning it into a `Queue` or an index counter, since the "remove element 0" pattern invites that. But the request is only for clarity with behaviour unchanged, so I'll keep the `List` and keep the `Remove(list[0])` calls exactly as they are. The same cleanup goes on elsewhere: the loop index `a` becomes `i` in `InteractionController.RemoveItemInteraction`, and `agent_` becomes `agent` in `WalkingStagerRoutine`. Both are pure renames too.

The field is private, so every reference should be inside this class: the declaration, the initialisation block, `UpdateLabels`, and the next handler. I still need to grep the project for any reflection or string-based lookup of the old name, though that seems unlikely. Edge cases stay as they are. An empty list still leaves both buttons untouched, and a single entry still shows the close button. There is nothing new to test. A play-through of a trigger with one related stereotype and one with several, checking the text and the buttons, will confirm nothing changed.